When the source box in the ping window holds a name that matches no device, pressing 开始测试 does not handle it cleanly. The lookup gives -1, and that value goes straight into the path search, which cannot start from -1. An unknown destination is fine, because it is simply never reached. A mistyped source should instead produce a clear "device not found" message naming what was typed, with the result box left empty. The other place that looks up a source device the same way should behave the same.

Today the button handler lowers and trims both names and calls findPosByName for each. A comment says a missing name gives -1 and is passed to path as it is. For des_pos that is harmless, since no search reaches -1. For start_pos it is the cause of the problem: path would begin from a position that does not exist. I will check start_pos right after the lookups. If it is below zero, I show 未找到设备 followed by the trimmed source text and return before any port parsing or search. I will also reword the comment so it explains why only the source is checked. I could guard inside path, but the handler already owns the user messages, including the port 0–3 check. Keeping the check there also means the user sees the name they actually typed. The other handler that does the same lookup pair gets the same guard.

For the test, the box-closing timer is currently written inline, and only the first click uses it. The final click with port 1 just calls PerformClick. Now several clicks in one test may open a message box, so I will move the timer and click into a small static Test helper. It presses button1, closes any modal form, and returns the result text.

The renamed test should open the form with an empty source and enter PC99, which probably matches no device, with pc2 as the destination. It should expect an empty result. It then switches to pc1, keeps the existing port-4 refusal, and finishes with port 1 returning 能够通信.